Asking the paged consumption query for a window of rows, for example offset 1 and 1 row, does not give back just that window, because the paging values never reach the stored procedure. Separately, the historical-consumption bulk load and the list method that switches to the SinapsisCnx connection leave the connections they open undisposed after they finish. Callers should get exactly the requested window, and connections opened by these methods should be released once the work is done. Connections that a caller already had open should stay open.

In the paged read, the method builds an array `sp` of SqlParameter values, including @offset, and creates a stored-procedure command with a 180-second timeout. It then calls ExecuteReader without ever attaching that array to the command. The procedure therefore runs without the window the caller asked for. The fix is to add `sp` to `sqlCommand.Parameters` before executing. The same method only swaps in a SinapsisCnx connection when the current one is closed and reuses an open one. I record whether the method itself opens the connection. When it does, I pass CommandBehavior.CloseConnection so the connection closes with the reader. When the caller's connection was already open, I pass Default so the method does not close a connection it does not own. I still need to confirm that the reader is closed or disposed further down the method, because CloseConnection only takes effect then.

The bulk load and the later list method share a different bug. Both write `using (_conn)` and then assign a new SqlConnection to `_conn` inside the block. `using` captures the object at entry, so it disposes the old connection, which is already closed. The fresh one it creates is never disposed. I could add a `finally` that disposes whatever `_conn` holds at the end. The simpler change is to close any open connection, create the SinapsisCnx connection and set `_strConn` before entering `using`. Then the block owns the connection it actually opens.

The bulk load has one more wrinkle. It loops in 5000-row steps, advancing `iFin`, and the connection in use after the last pass is probably not the one the `using` captured. So I close it explicitly through `base.Close()` before leaving the block. I need to check what `base.Close()` does with an already-closed connection, and whether the loop really reassigns `_conn`. Both decide whether that call is harmless or needed. The existing comment says later methods create their own connection rather than reuse a disposed one. That still holds, because `_conn` remains disposed after these methods.

The test should pin the paging. Requesting offset 1 with 1 row must return exactly one row. The existing 0..5000 request must still find the three seeded rows for the SKU, and validation must still report that the product does not exist. Running the paged call twice in a row also checks that reopening works once the connection has been closed through the reader.